In the character spawner, the local variable holding the "Billboard" child transform is named `bb`. The name says nothing about what it is, so the camera-facing rotation code is hard to read. It should be renamed to something descriptive, with behaviour unchanged.

After spawning, the spawner looks up the "Billboard" child of `_instance`. If that child exists and `Camera.main` is present, it takes the vector from the billboard to the camera and zeroes its y component. When that flattened vector's squared length is above 0.001, it sets the billboard's rotation to `Quaternion.LookRotation` of the negated normalized vector. That rotation logic and the near-vertical guard are fine. The only problem is that the transform lives in a two-letter variable, `bb`, and the reader has to look back at the `Find` string to know what it is. I'm renaming it to `billboard`. This matches the tidying going on elsewhere, such as `gp` becoming `gameplay` and `A`/`B` becoming `source`/`target`.

This is a purely local rename. I replace every use, in the null check, the position subtraction and the rotation assignment, and change nothing else. The null checks, the 0.001 threshold, the y-flattening and the negated direction stay exactly as they are. Nothing outside the method refers to this local, so nothing else has to change. No new test is needed beyond making sure the file compiles. If a spawn smoke test exists, it should still see the billboard facing the camera horizontally and keeping its previous rotation when the camera is nearly overhead.